Many UI scripts, including the battle page transition, have accumulated `using` directives and type aliases that nothing in the file references. These leftovers cause IDE and compiler warnings and make the files' dependencies look broader than they are. Remove the unused imports without changing behaviour.

In this battle page transition, the usings for the Active and ActiveAi battle services, ChatCharacter, Shared.CharacterParameter, Stage, Parameter and MasterData, plus the `Character` alias for BattleStage.Scripts.Character.Character, appear to be unused. They probably date from earlier code that has since moved out of this file. They imply dependencies on the battle stage internals that the class probably no longer has. I'll remove only these, and keep AssetBundles, BattleStage.Scripts.Controller, Battle, Character, Quest, Party, World.Chapter, UniRx and the Vexe extensions, since the body still seems to need them.

The alias is the risky one. If any member still writes `Character` meaning the battle-stage type, dropping the alias could bind it to something else in an imported namespace or make the name ambiguous. I'll check for that. I'm doing the same pass across the other UI scripts with the same kind of stale imports. There's no runtime behaviour to test, so the check is that the Unity project still compiles cleanly with no new ambiguity errors.